The private method that builds skeleton parts for a part is called `GillPart`. The name says nothing about what the method does, so anyone reading the call site where children are processed or the region that holds the method has to open its body to find out. I want the method and its region label renamed so the name states the purpose, skeleton building, with behaviour left exactly as it is.

Right now `GillPart(CPart, IPartStructModel, CPartPropertyTree, CMatrix3D)` is called right after `AddToSomeList`, inside the branch that walks a part's children. The comment just above the call says the model items are created before skeleton parts are matched to wildcard items. The summary says the method is used for skeleton building, and the comment at the top of its body talks about DIY parts coming from GrowSkeleton. The only thing wrong is the name. "Gill" is unclear, and it hides the fact that this step adds skeleton parts. I'll call it `AddSkeletonParts`, which puts it next to `AddToSomeList` at the call site. It is short and explains itself, and I'm not touching the parameters or the body.

The method is private and the file has a single call site, so renaming the declaration and that call is enough. The `#region` label should change too so it stays in step; I'll keep its Chinese description as it is. Other references to the old name, such as reflection or string lookups, probably don't exist, but a project-wide search is still worth doing. Behaviour doesn't change, so a successful build plus the existing skeleton-building tests is enough to confirm it.